The Gantt grid's vertical scroll bar is exposed through a property with an underscore-prefixed, field-like name. The row drag-and-drop tracker reaches it through an unclear name, `y_`. Both should use one clear, conventionally named internal property so the code reads well and stays consistent.

Right now the grid keeps the scroll bar in `_verticalScrollBar` and exposes it through an internal property named `_VerticalScrollBar` with a private setter. Inside the grid, that property drives the check that sets `repositionView` when `Value` is past `Maximum` minus two row heights. The template-setup code also assigns it when `verScrl` is not null. The drag-drop tracker uses `trackedGrid.y_` everywhere. It hooks and unhooks `Scroll` in the constructor and `Dispose`, offsets the drop line and drag thumb margins by `Value`, checks whether `Value` is a whole number of rows, and builds the `ScrollViewerScrollValueBinding`. That unclear name probably does not match the grid's member and needs a look.

I'm renaming the property to a plain PascalCase name rather than adding a second accessor beside it, so there is only one way to reach the scroll bar. The getter, the private setter and the backing field stay as they are. Every use in the grid and the tracker then moves to the new name. The scroll bar is set only when `verScrl` is found, so the tracker still needs the grid loaded first. A test should check that the project builds, that scrolling moves the drop line and thumb, and that `Dispose` detaches the `Scroll` handler.